Several test classes each carry their own way of restarting the program in a separate process on the same data folder. The copies have drifted apart: they find the host assembly differently, pass different arguments, and only some wait for the process to exit or return the full output. One test class even borrows another class's helper. Tests that check what survives a real restart should all start the program the same way, so one shared restart helper should live in the common test support and every test should use it.

Right now there are three restart helpers. PlayerTests.Restart launches "dotnet" with typeof(HostApp).Assembly.Location, "--data", World.Data and "--quiet", writes the commands joined by newlines, closes stdin, reads all output and waits for exit. PlayerRuleTests borrows it as PlayerTests.Restart. OnlineRuleTests has a private Host that does the same but finds the program through Path.Combine(AppContext.BaseDirectory, "Host.dll") and orders the arguments differently. Play.Restart in the play tests takes a single string, leaves out "--quiet", never calls WaitForExit, and returns only the text from the last "\n> " onward. These differences are accidental, and they mean a restart test can pass or fail depending on which copy it calls.

I'll move the PlayerTests version onto World as a public static Restart(params string[] commands), since World already holds Data and the launch helpers. It will use the HostApp assembly location, not a hard-coded "Host.dll", so it does not depend on a file name in the output folder. It will pass "--quiet", "--data", Data, wait for exit and return the full output. Then I'll delete all three copies, point every caller at World.Restart, and drop the System.Diagnostics usings that nothing in those test files needs any more.

The risky caller is the PlayTests restart test. It used to get only the last screen, without "--quiet". Now it gets the whole output with "--quiet" on. Its Contains("ScoreText: 120") check should still hold on the full text. But Play.Part(after, "board", "booster") has to be compared with the same part of the in-process output, so I still need to check how Part picks its slice from a longer string and what "--quiet" hides. The Facebook-link restart in OnlineRuleTests changes only in how it finds the assembly. All the restart tests should be run again, and they should still pin down the same facts as before: the high score, booster cooldowns, the chosen style, tutorial state, the board, and the analytics log all survive a real second process.